In the spreadsheet-import transfer loop, the current cell's text is held in a variable called `a1`. That name says nothing about what it holds, and it reads like a spreadsheet cell address. The loop should read clearly and follow the file's underscore-prefixed naming. Behaviour must not change.

Inside the nested loop over rows and the columns from `_iStartColumnTransfer` to `_iEndColumnTransfer`, the code copies `objSSImport.lstSSDataRows[(_intUploadCharge * a) + i].C[j].V` into a local named `a1`. It then switches on the column type. In the date branch it checks `a1.Length > 0` and compares `a1` with `_objDocSettings.NullValueIdentifier`. Nearby locals like `_lngTicks` use an underscore plus a type prefix, so I am renaming the local to `_strCellValue`. It is a rename only. The conditions, the null-identifier handling and the row index arithmetic all stay the same.

The date branch still calls `long.Parse` on the full indexed expression rather than on the local. I am leaving that alone so the rename stays a rename. Every other use of `a1` in the other switch cases still needs a check so none is missed. If any is left, the build fails, which catches it. No new test is needed beyond running the existing import to confirm the output is unchanged.